The Statistics script carries needless clutter. It allocates a float array for the saved livery colour and then throws it away when it reads the stored array. The three upgrade handlers each declare a throwaway local only to pass a fixed field index. Tidy this without changing behaviour, matching the same cleanup in the other scripts.

When the "col" key exists, the livery-colour block allocates a four-element float array and then overwrites the reference with the result of PlayerPrefsX.GetFloatArray. That allocation is dead. The four-component Color reads c[0] through c[3] from whatever the stored array holds, so the pre-sizing never protected anything. Declaring c straight from the getter keeps behaviour identical. If a stored array were shorter than four, it would fail the same way before and after, so I'm not adding a guard in a cleanup like this.

improveSpeed, improveAcceleration and improveNitro each set a local improveWhichField to 0, 1 and 2, then pass it to improveValues. Passing the literal directly is equivalent. A named constant per field would read better, but I'll match how the companion scripts are tidied and keep the scope small. Nothing else in this file depends on these locals. A quick check should confirm that the colour loads from PlayerPrefs and that each upgrade button still moves its bar and calls upgradeGainValues as before.